The message service can only ask a yes/no question under the fixed application caption. It has no way to offer a yes/no/cancel choice. Callers that get a typed message back from a service, such as a warning that no template exists, have to work out for themselves how to display it. Add these to the service so dialogs like template selection can report back cleanly.

Right now the WinForms message service answers yes/no questions through MessageBox.Show with the shared Caption, and it already has ShowError, ShowWarning and ShowInformation. The interface it implements is growing three members: an AskYesNoQuestion overload that takes a caption, AskYesNoCancelQuestion, and ShowMessage(ServiceMessage). So the implementation here has to supply them, and the test double has to supply them too. The new ServiceMessage struct carries a MessageType and a Description, and the template selector now returns one when no template matches.

For ShowMessage, I dispatch to the existing show methods rather than build a new MessageBox. That way each kind keeps its current look. Error and Critical both go to ShowError, Warning goes to ShowWarning, and every other type falls through to ShowInformation, so an unexpected type still shows something. For yes/no/cancel, Yes and No map directly and any other result, including closing the box, counts as Cancel. Tests should pin down that mapping and that each message type reaches the right show method. I need the Jalbeno.Framework using for MessageType.